The local variable in the selection deserialization code is named `dDict1`. The name says nothing about what it holds, so the method is harder to read and maintain. Give it a name that describes its role, with no change to behavior.

In this block a BinaryFormatter gets a CustomFormatter binder. The code resets memoryStorage.Position to 0 and deserializes into a DocumentDictionary held in `dDict1`. Its `infoSaved` member is then passed to AddDeserializedDataToDocumentDictionary, and the result is assigned to `documentDictionary`. The name `dDict1` implies a numbered sequence that does not exist. It also hides the fact that this object is the raw deserialized result, not the dictionary that gets returned. Naming it `deserializedDictionary` makes that difference clear next to `documentDictionary`.

This is a pure rename of a local variable, so the only places to update are its declaration, the cast assignment and the `.infoSaved` access inside the try block. The catch path, the initial `new DocumentDictionary()` allocation and the flow stay exactly as they are. I am not touching the surplus initializer or the exception handling, so the change stays a clean rename. No new tests are needed. Existing round-trip serialization tests, if any, should still pass unchanged, and a successful compile confirms that every reference was updated.